When the cycle-by-cycle object is reused via InitializeData with a new voltage/current pair, the DC and harmonic positions can keep values from the previous signal. If the new harmonic list lacks DC or a fundamental, stale indices point at the wrong entries. Each reinitialization should leave this state correct for the new data.

InitializeData is meant to rebuild the same state as the constructor, but its doc comment admits that the DC and harmonic indices are not cleared. The block that works out where the DC is only assigns _IndexOfDC, _IndexOfFirstHarmonic and _IndexOfFirstHarmonicGreaterThanOne when it finds a match, for example when _HarmonicList[0] == 0. If the new _HarmonicList is empty, or has no DC term, the old values survive. Code that reads these indices then probably reaches for the wrong harmonic or goes past the end of a shorter array.

The fix I want is to reset all three indices to -1 right before that detection block. That way an absent DC or harmonic shows up as "not found", which is presumably what the constructor's defaults mean; I still need to check that the constructor really uses -1. Resetting here is simpler than adding an else branch to every condition. I will also update the doc comment so it only says summaries are not cleared.

A test should run InitializeData twice: first with data that includes DC and harmonics, then with an empty or DC-free harmonic list. It should assert that the indices are -1, or are correct for the second data set.